The special-offer button on the shop screen never shows up. As soon as it is enabled, it hides its own object and drops its subscription to offer changes, so the daily offer, its discount and its countdown are never shown. The button should instead follow the special offer named by its ProductId, display that offer's current state immediately, and keep updating when a new offer starts. Subclasses should also be able to change how the remaining time is displayed.

Today OnEnable calls SetSpecialOffer, which hides SpecialOfferGameObject and then deactivates the button's own gameObject. The existing comment says this runs OnDisable, which unsubscribes from OnNewOffer. So the button switches itself off on every enable and never hears about an offer. I will have SetSpecialOffer still hide the panel, then look up the offer with IAPManager.Instance.GetSpecialOffer(ProductId), store it in specialOfferBase, subscribe SetButtonInformation to OnNewOffer, and call SetButtonInformation once with the offer's IsSpecialOffer. That one call matters: DailyOffer may already have raised its first event during store initialisation, before the button was enabled.

Order matters in OnEnable. The timer parent must be hidden before SetSpecialOffer runs, so that SetButtonInformation can probably switch the timer back on for an active offer; otherwise the later hide would cancel it. If GetSpecialOffer returns null, for example because of a wrong ProductId, I return early. The panel stays hidden and nothing is subscribed. The subscription in OnEnable pairs with the unsubscribe in OnDisable, but I still need to check that OnDisable really removes the handler, or repeated enables will stack handlers. I also route the timer's formatted string through a virtual SetTimeText so subclasses can render the time differently. Tests should check four things: enabling with an active offer shows the button with current info, a later OnNewOffer updates it, a disable/enable cycle fires the handler once per event, and an unknown ProductId leaves the button enabled without throwing.